Several small faults need fixing together. Calling startTimer before the timer has been created crashes the app. The institution web-service lookup always reports success, even when every attempt fails, so callers go ahead as if institution data had loaded. A branch ID of "DEFAULT" is never cleared to empty as intended. The network debug text can miss or misreport the SSID. Each should behave correctly and report accurately.

startTimer calls _timer.Start() directly, so it throws if the timer has not been set up yet. A null-conditional call makes it a no-op in that case. The log line before it still runs, which is fine. The institution web-service method loops over attempts. On a good response it parses the result with xmlParserGetInstitution, logs and breaks, but the method ends with return true no matter what happened. I'll have the success branch set retVal to true and return retVal instead. That way a run that falls through to the failure path, where displayPopUps is called, reports false. I still need to check that retVal starts as false and that callers handle a false return properly.

In the two web-service methods, the check compares _BranchID against "default" in lowercase. The branch value the app works with is probably the uppercase "DEFAULT", so the reset to an empty string never fires. I'm matching the literal to "DEFAULT" rather than making the comparison case-insensitive, so only the expected value is cleared. In the network info code, the DbgTxt append sits inside the deferred UI lambda, but NetworkDebugText = DbgTxt is assigned outside it. The append probably runs after that assignment, so I'm moving it out of the lambda and using the local ssid. Tests should cover startTimer with no timer, a false return when every attempt fails, "DEFAULT" becoming empty, and the SSID appearing in NetworkDebugText.